The dump truck controller script is hard to read and does needless work each frame. Update searches the scene by name for two objects and reads the touch count, but never uses any of these results. Locals are named num, num2, num3, arrayList, or after their own type, which hides what they hold in the gear-shift, touch-tracking and screen-scaling code. I want the script cleaned up so that each frame does only work it needs and every local says what it is. Driving, braking, touch handling, gear changes and the screen-scaling helpers must behave exactly as they do now.

Update opens with two GameObject.Find calls, for "parkingarea" and "truck". Their results go into locals called gameObject and gameObject2, and nothing in Update reads them. Find walks the scene hierarchy and has no side effect, so this is a cost paid every frame for nothing. The same goes for touchCount, which is read from Input.touchCount and then ignored. The loop below uses Input.touches directly. I can delete all three with no change in behaviour, and dropping two scene searches per frame is a small gain on its own.

The touch loop declares its counter outside the for statement and caches the array length in a loop variable called length. Making it a plain for loop over touches.Length is clearer. Indexing a local array is cheap, so caching the length buys nothing. The tracker fetched from trackerLookup is named dumperTouchTracker3. In the else branch it gets the return value of BeginTracking, but nothing reads it afterward. I'll call it tracker, and just call BeginTracking without assigning the result. BeginTracking keeps its signature and still returns the tracker, so other callers are unaffected. The name tracker is already used by the foreach loops before and after this one. Those are sibling scopes, so reusing it inside the for body is legal and reads naturally. The list of trackers to end, arrayList, becomes endedTrackers. The two-pass collect-then-end pattern stays exactly as it is, because trackers cannot be changed while the foreach enumerates it. The existing comments already explain this.

Inside BeginTracking the local is named dumperTouchTracker, the same as its type. That compiles, but it reads badly, so it becomes tracker as well. The Clean, Update, isDirty and EndTracking calls stay as they are.

In the gear-shift method, num and num2 hold the gear chosen on upshift and downshift, and num3 is the downward loop index. Each block sits in its own if scope, so both can use a local named gear and an index named i without a clash. I'll keep the comparisons as they are, including the negated forms like !(EngineRPM < MaxEngineRPM) and !(... >= MaxEngineRPM). I won't rewrite them into the opposite operators. For floats that is equivalent except when a value is NaN, and this change should not touch semantics at all. In GetHeight and GetWidth, num is the value as a percentage of the 480 or 800 reference size, so I'll call it percent. The arithmetic and the parseInt call do not change.

I considered going further, for example caching the parkingarea and truck lookups in Start in case something needs them. But nothing here uses them, so that would add state for no purpose. If another script relies on this one finding those objects, that still needs a look, but a discarded local cannot serve anyone. The other scripts probably get the same kind of local renaming in the same pass. Nothing beyond this file has to change for this one to compile.

Since the goal is identical behaviour, a test should pin down what could silently drift. For touch tracking: a new fingerId starts a tracker, a continuing finger updates its tracker, and a finger that disappears ends its tracker in the same frame. For gears: a rising rpm picks the lowest gear below MaxEngineRPM, a falling rpm picks the highest gear above MinEngineRPM, and CurrentGear stays put when no gear qualifies. GetHeight and GetWidth should return the same integers for a few sample values and screen sizes, such as 480 mapping to the full height and 800 to the full width.